In the agenda editor, setting the Document # on a file that has already been numbered (the tree's set-resolution-number command, which asks for the number in an input box) does not work properly today. Once the user enters a number such as 7 and saves, the file's formatted number should become the meeting year followed by "-7". The tree label should show that same number. Clerks need to fix individual numbers by hand after bulk numbering.

The wizard test numbers two resolutions through frmNumberResolutions and saves. It then checks that both the stored ResolutionNumFormatted values and the tree texts read year-1 and year-2. Nothing covers changing one number afterwards, and that path probably goes wrong in frmAgenda. A file's formal number reads its file type and department through the dataset. The Minutes Maker merges those lookup tables into its dataset, but frmAgenda's load only merges the agenda data into dsMain. So when the number is set from the agenda tree, the related type and department rows are probably missing, and the formatted number comes out wrong or the command fails.

I could have the formatting code fall back to Main.Data.Cache directly. But that touches shared code the Minutes Maker already relies on. The simpler fix is to follow the Minutes Maker's pattern: merge Main.Data.Cache.LegiFileType and Main.Data.Cache.Department into dsMain during load. I'll put the merge after the agenda-merge block so it runs whether or not that branch executes. That is before moRecord is looked up.

The test extends the existing numbering case. It selects the second tree node as both active and selected, answers the input dialog by typing 7 in its only TextBox and clicking OK, runs AgendaTreeSetResolutionNum, and saves. It then asserts year-1 and year-7 in storage and in the tree labels. This pins that only the chosen file changes and that the tree text matches what is saved.